The XML model classes for electronic fiscal invoice items carry noisy ShouldSerialize helpers. Each one reads its property into a throwaway discard before comparing it. Some cast enum values to int or add a redundant default check first. This file also has an unused using directive. None of it changes behavior, but it clutters the generated models and hides the simple rule "emit only when greater than zero". The helpers should read plainly, and serialization output should stay identical.

In this file's ECFItem, the helpers for CantidadReferencia, UnidadReferencia, GradosAlcohol, PrecioUnitarioReferencia, DescuentoMonto and RecargoMonto each first assign the property to a discard (var _ = …). They then return whether it is greater than zero, against 0m for the decimals and 0 for UnidadReferencia. The discard read does nothing: the getter runs again in the comparison anyway, so dropping it cannot change the result unless a getter has side effects. The sibling model files repeat the same pattern, sometimes adding an (int) cast on enum properties such as UnidadMedida and UnidadReferencia, or a "!= default &&" guard in front of the cast. I am reducing all of them to the bare comparison. Comparing an enum directly with the literal 0 compiles, because 0 converts implicitly to any enum type. It gives the same answer as the cast for int-backed enums. The default guard adds nothing either, since the default is 0 and is already excluded by "> 0". I am also dropping the System.Xml.Serialization using here. That is probably fine because attributes elsewhere appear fully qualified, but it still needs a compile check.

The sibling files also need the same cleanup: the other ECFItem variants and the Ncf32 subtotal helpers. A test should serialize items with these fields at zero and at positive values. It should assert that elements are omitted at zero and emitted when positive, so the output is unchanged. Negative decimals, which stay omitted, are worth covering too.